Buying a shop item in tests means selecting the item and then pressing purchase. That sequence is written out by hand in several test classes, and RuleTests keeps its own private copy. I want one shared way for any test class to do it. I also want RuleTests cut back to checks that are really about rules, with default-data and save/restore checks living beside the other save tests.

Today RuleTests has a private static Shop property that looks up the ShopPanelController at "UI/ShopPanel", plus a private Buy(int) that calls ItemButtonClick on "UI/ShopPanel/Items/" + item and then purchaseClick. ScreenTests repeats the same two calls inline for items 6 and 8. I'll put a protected static Buy on GameTest that fetches the controller itself and does the same two calls. RuleTests then drops its copy and ScreenTests uses the shared one. Because the helper does its own lookup, it doesn't need a shared Shop property. ScreenTests still reads Shop.itemsTexture, so I need to check that it keeps its own accessor. I'm not moving a Shop property into the base.

In EnemyTypesUnlockByDistanceBands, the early check that five Enemy0 exist after 2.1 seconds has little to do with the distance bands. RunTests already waits 2.1 seconds and then relies on an Enemy0 being spawned. So I'll start the band test straight from setting moveDis. The test for new-player defaults and saved overrides mixes data-file values with save behaviour. The save test in ScreenTests already restarts and checks coin_num and rightpetlist, so I'll add the right_pet of -1 check there and delete the RuleTests version. The left_pet, Unlockneed, bullet_level, item_bat and music checks may then have no other home, so I should check whether any other test still covers them.